The domain object list can be re-sorted, get an item through AddUnique, or be appended to with AddRange, and bound controls never learn of it. Grids and other IBindingList consumers keep showing stale order or miss new rows until something else forces a refresh. After any of these bulk or order-changing operations, the list should tell its listeners that its contents changed.

The list already has an onListChanged delegate that binding clients subscribe to. The three Sort overloads build a DomainObjectComparer, call base.Sort, and set isSorted, but they raise nothing, so a bound grid keeps its old row order. AddRange calls base.AddRange with a comment that appended items are not sorted into place, and it is silent too. AddUnique calls this.Add when Contains returns false. Whether that Add already raises an event still needs a look. I plan to have it send a reset as well, so it matches the other paths.

Since base.Sort can move every item, and AddRange inserts many at once, per-item ItemAdded or ItemMoved events don't fit well. A single ListChangedType.Reset with index -1 tells consumers to rebind fully. I'll put this in a small private helper. It copies the delegate into a local, checks for null, and then invokes it. AddUnique must raise only when it actually adds something, so a duplicate stays quiet. Tests should subscribe to ListChanged and check three things. Each Sort overload fires exactly one Reset. AddRange fires one Reset. AddUnique fires for a new item and fires nothing for a duplicate.